Writing to the options registry key is done in more than one place, each opening the key and setting the value by hand. I want a single shared path for all options writes, so that a change to how the key is opened only has to happen once.

Right now WriteStringToOptionsRegistry opens OPTIONS_KEY under Registry.CurrentUser with CreateSubKey and calls SetValue. The method that trims the cached ECWP addresses to MaxCachedAddresses repeats the same using block to write the address array. I plan to add a private helper that takes the value as object and holds the one using block. WriteStringToOptionsRegistry keeps its public string signature and simply forwards to the helper, so its callers do not change. The address cache write also calls the helper.

The catch is that the cache write currently passes RegistryValueKind.MultiString explicitly, while the helper calls SetValue without a kind. When given a string array, SetValue infers MultiString, so the stored type should stay the same. A test should confirm that ECWP_ADDRESS_CACHE is still written as a multi-string value and reads back as the same trimmed list, and that plain string options still write as strings.